When regular synchronization of a monitored folder starts, the folder is not marked as in progress until after it gets past the proceed signal. While it waits there, a later pass can pick the same folder again. And if the service is cancelled partway through preparation, the folder keeps a leftover "Discovering" or "Waiting For Sync" status, so later runs skip it for good. A folder that is waiting should count as in progress, and a cancelled preparation should leave the folder free to be synchronized again.

Right now the preparation path removes the folder from _folderRepairHistory and then awaits WaitForProceedSignalAsync. Only after that does it assign a new FolderSynchronizationStatusInfo with SyncStatus "Discovering". The comment there says a non-null Status makes later calls skip the folder at the earlier status check, and that the catch block resets it to null. So during the possibly long wait the folder still looks idle, and another caller can start preparing it a second time. I'll move the status assignment ahead of the wait so the guard is in place from the start. I'll also update the comment to say why it comes before the proceed signal.

Moving it earlier makes the cleanup paths matter more. Preparation checks CancellationTokenSource.IsCancellationRequested three times: after discovery, after the TotalFileCount update, and after CalculateMonitoredFolderPropertiesAsync. Each one returns null and leaves Status set. The catch block clears Status on exceptions, but these plain returns don't. So a cancelled run leaves the folder permanently marked as busy. I'll set input.Folder.Status to null before each of those returns. I could use a try/finally, but the successful path has to keep Status for the real sync that follows, so a finally would need a flag. Clearing it at each early return is simpler and matches how the catch block already works. If WaitForProceedSignalAsync itself throws on cancellation, the catch block should reset Status, but whether that exception actually reaches that catch still needs checking.

A test should start preparing a folder while the proceed signal is held back and check that Status is already non-null and a second call skips the folder. Separately, cancelling at each checkpoint should leave Status null so the next run picks the folder up.